The code refers to the read-only input mode of `eModeSaisie` by several different names across the planning UI: `Lecture`, `ModeRO` and `_ReadOnly`. Add and edit modes likewise go by `ModeAdd` and `ModeEdit`, and `eTypePlanning` has `_Resource`. These should converge on one consistent French vocabulary so the read-only checks read the same everywhere and compile against a single enum definition.

In this file the read-only mode drives three things. The `Planning_Ouvert` negation property is true when no planning is open or `ModeSaisie` is `Lecture`. The restricted-planning property requires an open planning, `Lecture` mode and `Acces_Restreint`. The `switch` on `_oPlanning.ModeSaisie` has a "Consultation" branch that is keyed on `Lecture`. The enum member is being settled as `Consultation`, which matches the existing comment, so I only swap the member name. None of the boolean logic changes, and the restricted branch inside the switch stays as it is.

The renamed enum touches many callers. The Gantt node-creation guard, the task context menus and double-click handlers, the marker detail form that uses `ModeRO`, `ModeAdd` and `ModeEdit`, and the diagram popup that uses `_ReadOnly` and `_Resource` all need the same update. Otherwise the build breaks. Aliasing old names to new ones would keep the inconsistency alive. A test should check that a planning in `Consultation` mode still reports read-only, and that with `Acces_Restreint` set it reports restricted.